In the GSTR-2 grid, choosing an action on one row should copy it to every other row of the same document: every line item of a B2B or B2BA invoice, every row of an ISD document, every unregistered-purchase invoice, every import bill of entry. Today this works only part of the time. B2B, B2BA and ISD skip rows whose upload flag is null. Unregistered purchases and imports skip rows whose flag is an empty string. Line items of one document can therefore end up with different actions. Rows with no upload flag, whether null or empty, should all receive the action in every section. Rows already flagged "U" should still be left alone.

Each section of the grid handles a chosen action the same way. It takes the supplier GSTIN (or, where there is none, the invoice or bill of entry number and date), the document number and a condition on ctlUploadFlag. It filters DataSource with these into FilteredData and then loops over the result to apply the action. The trouble is in the ctlUploadFlag condition. For IsdDetail, B2BInvs and B2BAInvs the filter requires the flag to equal the empty string. For B2burs and importGoods it requires the flag to be null. The comment on the unregistered-purchase filter says outright that rows with an empty string are excluded there, and it mentions an empty string being set earlier in the method.

So "no upload flag yet" has two spellings, and each section recognises only one. In the first three sections a row whose flag was never set, and is still null, is skipped. In the last two a row whose flag was set to "" is skipped. The likely result is that one line item of an invoice gets the action and its siblings do not, depending on how each row's flag was populated. Nothing in these filters suggests the difference between null and "" means anything on purpose. Both mean "not uploaded" in contrast to "U".

I will replace each of the five conditions with string.IsNullOrEmpty(x.ctlUploadFlag), so all sections treat null and empty the same way. One alternative is to normalise the flag where the data is loaded or built, so that only one value ever appears. That would touch code outside this file, and I would first need to check every place that writes ctlUploadFlag. It would also leave these filters fragile if a new path brought in the other value. Another option is to test for ctlUploadFlag != "U". That widens the match to any other flag value that may exist elsewhere in the project, and I have not confirmed there are none. IsNullOrEmpty widens exactly to the two "unset" forms and nothing more.

Some edge cases stay as they are. A flag made only of whitespace still does not match, and rows flagged "U" are still excluded. The other parts of each filter are unchanged: GSTIN and number matched exactly for ISD, B2B and B2BA, and the trimmed, upper-cased number plus exact date for unregistered purchases and imports. Existing rows with an empty flag in B2B/B2BA/ISD, and with a null flag in B2BUR/Imports, are matched as before, so the change only adds rows that were wrongly left out. Whether the clicked row itself appears in FilteredData may now depend on how its flag is represented, and the loop body should be checked to confirm that applying the action to it a second time does no harm.

The comments next to the B2B, ISD, unregistered-purchase and import filters describe the old matching. I will update them to say "null or empty" and drop the wording that claims empty-string rows are deliberately excluded. The B2BA filter has no comment, so nothing changes there. No other code file needs to change, but it is probably worth checking how ctlUploadFlag is first assigned on load. That would explain why both forms occur.

A test for each of the five sections should build one document with several rows. Some should have a null flag, some an empty flag, one "U", and a row of a different document should sit alongside. After the action is applied, every null and empty row of that document should carry it, while the "U" row and the other document should be untouched. For unregistered purchases and imports, the test should also cover a number that differs only in case or surrounding spaces, to confirm that matching still holds.